On the ground, once a player's speed overshoots speedX, pressing the opposite direction does nothing. She keeps sliding the old way and can't turn back. Players should always be able to steer against their current motion, even above the speed cap.

In PlayerManagerNetwork's grounded branch, acceleration is added only while Mathf.Abs(speed) <= speedX. Because the check happens before the step, speed can overshoot by one increment. After that the gate closes for every input, including the opposite key. So a player who has crossed speedX gets no acceleration from pressedKey at all. She can't reverse until something else lowers speed, and whether anything does still needs a look. I want the cap to limit acceleration only with the current direction. Input that opposes speed, meaning speed * pressedKey < 0, should always go through. I'll add that as a second condition and keep the existing cap and the stop check. I'll also update the comment so it explains the turning rule.

For the test, I extend the online match test. It places a floor on layer 8 under the player, sets ground to that layer and acceleration to 30, and runs briefly so she speeds up. Then it holds Horizontal at -1 and asserts that her x velocity ends up negative, with no engine errors.